A KeyShot project should be created in one step from its app, project data, system environment and licence context. It should come out with its view model and UI creator already in place, the same way every other generic project type now does, rather than needing extra setup after construction.

Today GTKeyShotProject declares no constructor of its own, so it only gets the implicit parameterless one. The shared generic project base is gaining a protected constructor that takes the app, the project, the system envs and the licence context. That constructor calls CreateViewModel(app) and builds the UI creator by reflection from Model.GetAppViewModel(). The sibling projects (CreoView, MathCad, KeyVR, Drafting and others) each forward these four arguments to their base. KeyShot needs the same forwarding constructor, or it will probably stop compiling and cannot use the new setup.

I keep the body empty and let the base do the work. This keeps KeyShot consistent with its siblings instead of repeating the view-model and UI-creator setup here. CreateViewModel is a virtual call made from the base constructor, before any KeyShot constructor body runs. It only reuses the app's handler and creates the view model once, so it should not depend on KeyShot state set up later; I still need to confirm that. GTKeyShotUiCreator must have a public constructor taking the app view model, or Activator will fail at runtime. A test should construct the project, check that the model and UI creator are non-null, and check that calling CreateViewModel again keeps the same instance.